Calling MetaServer.RemoveServer with a reference that is not the registered server still tells observers the type is no longer ready, even though the server stays registered. CleanObservers can also remove the wrong observers, or fail, when a list holds several dead entries. Observers should see "not ready" only when the registered server is actually removed, and cleanup should remove exactly the dead entries.

RemoveServer removes the dictionary entry only when currentReference == reference. It then calls metaNotify(type, false) regardless of that check, and the comment above it admits this. So a stale or unrelated instance of the type makes every observer believe the live server has gone. The fix is to call the notification inside the branch that removes the entry. A test should register a server, call RemoveServer with a different ServerImpl, then remove the real one, and check that the early observer saw exactly one "Server False" entry.

CleanObservers collects erroneousIndices in ascending order, then calls observers.Remove(observers[erroneousIndices[i]]). After each removal the later entries shift down by one. The stored index then points one slot too far for each earlier removal. It can pick a live observer or run past the end of the list. The comment's claim that every null is removed does not hold, because the entry at a stored index may no longer be null. I'll use RemoveAt(erroneousIndices[i] - i) to adjust for the shift directly, so removal no longer depends on equality. The case worth testing is two or more dead entries, including adjacent ones and one at the end.